The daily bonus does not track days properly. Every lobby visit resets the last-visit time, so a player who opens the game more than once a day keeps restarting the gap and may never reach a full day. The gap should run from the last visit that actually paid a bonus, and a new player's first visit should be remembered as the starting point.

Today the lobby writes `DailyBonusLastDay` on every visit, even when nothing is paid, and the comment admits that this resets the gap each time. So visits under a day apart keep pushing the reference time forward. Someone who checks in every twelve hours never sees a 1-day span, because each gap is measured from the visit twelve hours before. The fix is to write the timestamp only inside the `bATTENDEVENT` branch, next to showing the DAILY popup, so that only an award moves the day on. The existing rules for the count stay as they are.

That change exposes a second problem in the getter. When the key is missing, it returns `DateTime.Now` without storing it. Once the lobby stops writing on every visit, a new player would get a fresh "now" on each read, so the gap would never grow and the bonus would never be awarded. The getter therefore has to store the first-read time when the key is missing, and then return the stored value. The test should check that after a visit the stored day is within about an hour of now exactly when a bonus was paid. For unpaid visits under a day apart, it should check that the older time is kept.